Several save-rule tests, and a decor purchase test, end without checking whether the player-hands system logged any errors while they ran. A quiet failure there, such as held-item logic breaking around save files or cap checks, would let the test pass unnoticed. These tests should also fail when player-hands errors occur, and the save-repair fixture should write files realistic enough not to trip such errors itself.

The save-rule tests today assert only their main results: the game cap flips once the last slot is added, `NewSaveManager.SafeToSave()` turns true after two frames, and the repairer's TOC entry reports latest save 1 and day 2. Nothing checks the side effects that the player's held-item handling might have logged along the way. I want each of these tests to end with `PlayerHands.AssertNoErrors()`. That matches the same final check going into the decor purchase test, so the whole suite catches these regressions in one consistent way. Wiring the check into the `GameTest` base teardown would be the other option, but then every test would take on the check at once, and some may log errors on purpose. An explicit call per test keeps that choice visible.

The repair test writes its own `.sav` JSON holding only meta and game manager entries. When `GetNewest` and `GenerateTocEntry` read that file, an inventory section with no player name could probably make the hands code complain. Once the test asserts no errors, that would be a false failure. So I'm adding a `listOfInventoryManager` entry with a `playerName` of "Tess". The existing assertion on (1, 2) must still hold with the extra data.